Every call to IFolder.AddDocument has to pass the save flag, even though most callers only want the document added to the folder. The copy-paster, for example, saves the document itself afterwards. Save should be optional and default to off, and the interface documentation should explain what happens without it.

Right now the `save` parameter of `AddDocument` is the only flag without a default, on both the `IFolder` interface and the concrete implementation. Every other flag already has a default: `raiseStructureChanged`, `raiseSaveEvents`, `raiseDocumentAdded`, `addedByUser`, `info` and `source`. Callers that only want to place a document in the folder still have to write `false` explicitly. I'm giving `save` a default of `false` in both signatures so they stay consistent. I'm also extending the summary to say that without save the document is only added, and that callers like the copy-paster save it themselves afterwards. I'm keeping `false` as the default rather than `true`, because defaulting to saving could silently turn cheap adds into saves.

Existing callers that pass `save` positionally or by name keep their behaviour. Other `IFolder` implementations probably need the same default so that calls through them behave the same way, and I still need to check that. A test should confirm that calling `AddDocument(doc)` with no flags adds the document to the folder without saving it.